Three menu and input glitches need fixing. Turning the left or right colour-change button off and on again makes its width pulse go wrong instead of keeping its steady rhythm. The menu's "Continue Breath" action on the start button runs the breathing animation in reverse instead of resuming it. Quick drags made one after another sometimes move the hero and sometimes do nothing, depending on frame timing. Each re-enable should leave one steady pulse, resuming should carry on forwards, and every drag should count.

BtnLeftChange and BtnRightChange start their endless yoyo DOScaleX tween to 0.8 in OnEnable. So every time a button is deactivated and reactivated, a second tween is layered on the first, and the two fight over localScale.x. Starting the pulse in Start instead means it is created once per object, and the running tween carries on through later re-enables. Killing the old tween on disable would also work, but the pulse is meant to run forever from the start, so Start fits best. In the job tests I toggle both buttons off and on mid-animation. Later, where the start button is checked back at a width of 1, I assert that both colour buttons read 1 too, which should only hold when there is a single tween.

HeroController reads Input.GetMouseButtonDown and GetMouseButtonUp inside FixedUpdate. Those flags are only set for the one frame the event happens in, so a press or release in a frame with no physics step is lost. Moving the polling to Update fixes this. The isGameStart guard stays the same. I still need to check whether the movement code relies on the fixed timestep. The test runs six small drags back to back after the existing ones and checks the hero's final position, so a dropped press or release would show up.

ContinueBreathAni calls BreathAniSel.PlayBackwards(), which reverses the sequence instead of resuming it. Play() resumes from where the sequence was paused. The existing test currently expects the scale to shrink after the menu action, which only holds because of the reversal. I flip that check to expect the scale to grow.